Clicking a cell in a form's grid from the tests is done in two ways today. One test file has its own private helper, and another calls the form's CellClick handler through reflection inline. Tests for other forms need the same click, so it should be one shared helper that every test can call.

Right now one test file has a private static Pick that sets the grid's CurrentCell to the row's first cell and then invokes the picker's CellClick handler by reflection with instance, non-public binding flags. The product-grid test does the same by hand. It sets CurrentCell to the colMaSanPham cell, calls typeof(MF006A).GetMethod, and needs its own System.Reflection import for that. I want one public Pick on Drive, next to Get, Call and Closing. It looks the grid up with Get, makes the clicked row current, and resolves the handler on form.GetType() with the same Any flags the class probably uses for its other lookups.

One small difference is that the product test will now make cell 0 current instead of colMaSanPham. The handler is still told column 9, so the visible behaviour should stay the same, but I'll rerun that test. Both callers switch to Drive.Pick, and the unused using System.Reflection goes. The employee-picker test should still end up selecting DanToc 4 and PhongBan 3.